The matrix column collection passes our own control-type values straight into the SAP UI column calls, and reads the SAP column type straight back as ours. Now that the library's enums are separate types from the SAP interop ones, this code no longer compiles. The columns collection needs to build again and keep the same behaviour. Adding a column by type, fetching a column by ID or by index, and wrapping it by its control type should all work as before.

Right now both `Add` paths call `InternalSboColumnsObject.Add` with an `SboControlType`. The lookup by `uniqueID` and the lookup by `index` assign `Item(...).Type` straight into an `SboControlType` local and then switch on it to choose the wrapper class. All of that depends on `SboControlType` being the same type as the SAP item-type enum. Once it is a distinct enum, C# refuses the implicit conversion in both directions.

The smallest fix is an explicit enum cast at each boundary. Outgoing values become `SAPbouiCOM.BoFormItemTypes`, and incoming `Type` values become `SboControlType`. I could write a mapping table or a switch instead. But the other collections that change alongside this one use plain casts: form items use `BoFormItemTypes`, data table columns use `BoFieldsType`, user data sources use `BoDataType`, and conditions use the operation and relationship enums. Doing the same here keeps them consistent. The catch is that a cast only works if every member of our enum has the same numeric value as its SAP counterpart. I probably need to check `SboControlType` against the interop enum, because a mismatch would compile cleanly and then create the wrong column type or drop into the wrong case of the switch.

Caching, the duplicate-key behaviour in `m_columns.Add`, and new wrappers on index lookups all stay as they are. A test should add a column of each supported `SboControlType` and check that the SAP column reports the matching type. It should also check that lookups by ID and by index return a wrapper of the expected class for each type.